The Widget class's reflection-based XML serialization and CreateFromLayer lookup are cluttered with compiler and analyzer noise. There are casts to the type a call already returns, locals that are assigned but never read, and a temporary variable that exists only to pass null. Property lookup in ReadXml also calls base.GetType() even though the runtime type is already held in a local. I want this code tidied so that warnings go away and the reflection paths are easier to read. Serialization, deserialization and widget creation from a layer must behave exactly as they do today.

The reflection code in Widget works, but it carries leftovers that make it harder to read and that trip warnings. Type.GetMethod already returns a MethodInfo, so the explicit casts on both CreateFromLayer lookups do nothing. The same is true of the FieldInfo cast on GetField in the dependency-property loop. In ReadXml, a local props is filled from base.GetType().GetProperties() and then never used. Each property is later resolved through base.GetType() again, although WidgetType already holds this.GetType(). In WriteXml, typename is computed from type.Name, and I need to confirm nothing in the method reads it before I drop it.

The base.GetType() calls are the only spot where I have to think about meaning rather than style. GetType is non-virtual and always returns the runtime type of the instance, whatever the base qualifier says. So base.GetType() and this.GetType() give the same Type, and using WidgetType changes nothing in behaviour. It reads more honestly, too. The "base" spelling suggests the lookup happens on UserControl, which would be wrong: properties declared on a subclass need to be found. Dropping the unused GetProperties() call also saves one reflection enumeration per ReadXml.

In the cache-filling path, a null local of type callbackOnWidgetValueAttribute exists only to be passed to loopWidgetValueAttributes. The call right after it already passes a bare null to loopWidgetValuePropertyAttributes. Passing null directly matches that style. The one risk is overload resolution. If loopWidgetValueAttributes had another overload whose second parameter also accepts null, the typed local was what chose between them, and a bare null would become ambiguous or bind to a different overload. I need to check there is a single signature before making that change. I will leave the comment saying the pass only fills the cache, since it still explains why no callback is given.

I am deliberately not touching the behaviour that the comments describe. The lack of FlattenHierarchy on the CreateFromLayer lookup, the fallback to Widget.CreateFromLayer, the FlattenHierarchy on the dependency-property field lookup, and the self-closing-element behaviour in ReadXml all stay as they are. The dependency-property field lookup can still return null and make GetValue throw. This pass is about noise, not about changing those contracts. Similar cleanups are going into other files, such as removing redundant parentheses and fully qualified type names, so this fits a broader tidy-up rather than a functional change.

Because nothing should change in behaviour, the tests should pin down equivalence. A round-trip test should write a Widget subclass to XML and read it back, covering both plain properties and dependency properties. It should assert that values declared on the subclass are restored, which proves that resolving properties through WidgetType still finds subclass members. A second test should create a widget from a layer, once for a type that defines its own CreateFromLayer and once for a type that relies on the Widget fallback. Finally, warming the serializer cache should still complete without invoking any callback.